Driver licence detection (pattern 4*) misreads lines where other Hangul words come before the region name. On a line like "운전면허 서울 12-345678-90", the any-gap scan (step 0) takes the leading word for the region, so it reports the wrong text or misses the licence. It should report "서울 12-345678-90". The tests should also pin down what the step setting allows between groups for the other patterns.

For licence numbers, both branches of the scanner match any two Hangul syllables as the region. At nStep 0 that is followed by lazy any-gap groups, at the other step by single optional characters. The regex engine takes the leftmost start it can find, so on "운전면허 서울 12-345678-90" the step 0 match begins at "운전". The lazy gaps then swallow the rest of the line up to the digits, and the region the rest of the code sees is not a real one. I want the match to start only at a known region name. The names are already in strCity, so I build the first group from an alternation of those entries and use it in both branches. The other option is to keep the loose pattern and trim or filter each match afterwards, but that duplicates knowledge strCity already holds and still lets the leftmost wrong start win. I should check that no entry in strCity holds a character that means something in a regex.

The tests should pin down that "운전면허 서울 12-345678-90" at step 0 yields exactly "4서울 12-345678-90", so the leading word is dropped and the space is kept. While I'm here, I also want tests for what the step means for the other patterns. For "900101 - 1234568", step 1 finds nothing for 1*, and for "900101 - 5123450" nothing for 3*, since one character is too few. At step 0, 1* yields "19001011234568" and 2* turns "M - 87654321" into "2M87654321".